The suggested-article purchase test only checks quantities set with the + button. A quantity the customer types into the entry field should be the one ordered, and the test should confirm this so a typed value cannot be silently ignored or overwritten at checkout.

The test now taps + twice on the ArticoloSuggerito page. It checks that the label shows 29,80 €, taps Compra, waits for FineOrdine and asserts that the last Documento has one Riga for article 2 with quantity 2 and store pickup. Nothing covers a quantity typed into the Entry. That matters because the bound value could be read from the counter the + button drives rather than from the text field, and this test would not notice.

I plan to keep the show output in a variable, then use Session.Number to find the Entry and type 3 into it before tapping Compra. The assertion expects quantity 3, which differs from the 2 the taps produced, so it can only pass if the typed value wins. Probably the page already honours this and only the test changes. If Compra still sends 2, the view model binding will need a look.